MenuTimeLine still has raw numbers for two timings. One is how long the pause icon takes to fade, written as 1f in two places. The other is the minimum time a vignette stays on screen before advancing, written as 4f in two places. Anyone tuning these has to find and edit each copy and keep them matched. Each timing should be defined once under a clear name, with behaviour unchanged.

In MenuTimeLine, 1f is used twice for the pause fade. It sets m_pauseFadeTime when playback resumes, and the per-frame update divides m_pauseFadeTime by it to get the pause icon's alpha. If those two copies ever differ, the alpha no longer starts at exactly 1. The 4f threshold also appears twice in the timeline update. One use caps how far m_displayTime accumulates, and the other gates advancing once the sound has finished. If they drift apart, the accumulator could stop short of the threshold and the vignette would never advance. I'm naming these PAUSE_FADE_TIME and MINIMUM_DISPLAY_TIME, in line with the same literal cleanup elsewhere, such as MAX_NODES and the ABCGameConfigurator values.

The separate 1f threshold for non-UNLOCKED vignettes is a different concept from the fade time, so I'm leaving it as a literal rather than tying it to PAUSE_FADE_TIME. The values stay the same, so behaviour should be identical. A test should check three things: the icon alpha is 1 right after resume and reaches 0 after the fade time, and an unlocked vignette whose sound has finished advances only once the minimum display time has elapsed.